The UI code is cluttered with casts that do nothing. Button click handlers are assigned through a cast to UIWidgetContainer, and the result of Instantiate is cast back with `as GameObject`. We want these redundant casts gone so the code is easier to read, with no change in behaviour.

In this task view, Init assigns the close handler through `(FindInChild<Button>("btn_close") as UIWidgetContainer).onClick`. The per-task button handler in the list loop does the same with `(goBTn as UIWidgetContainer).onClick`. Other views do the same thing. Elsewhere, `btn_record.onClick` is assigned straight on a Button, so onClick is reachable without the upcast and the cast adds nothing. I'll assign straight on the Button in both places. I'll keep the local `guide` copy and its comment: each closure needs its own id, because the loop's `i` is shared. The handler bodies stay the same.

The same sweep covers the other modules. Typed `Instantiate` calls on GameObjects drop `as GameObject`. `(uint)` casts on values that are already uint go. So do `(string)null` and `as GameObject` on NGUITools lookups. There is one risk. If `Button` hides `onClick` with a `new` member, dropping the upcast would bind to a different field. I still need to check that before changing every site. A quick check that close and task buttons still fire their handlers would pin this down.